The client no longer builds against the current PsrService contract. The user profile backstage page still refers to a write-rights value and to option group names that the service no longer provides, and other view models have the same problem. I want this page to compile again and behave as before. An unsaved user (empty Id) should still count as writable, and a saved user should be writable only if the session holds write rights. Deleting the user's stored data options should cover the option groups the service now defines. Until this is fixed the client cannot be built or shipped.

Today UserProfileBackstageViewModel sets UserCanWrite in two places: once during construction and again in the refresh path, because the session may have changed since construction. Both use the same expression. It is true when the organisation unit Id is Guid.Empty, and otherwise it calls CheckRights with App.Client.SessionId and Rights.Write. Further down, OptionWpfHelper.DeleteDataOptions gets a list of seven JalrotorOptionGroup members and CurrentSession.User.Id. Those seven run from JalrotorOptionGroupMain through JalrotorOptionGroupUnknown.

The service-side types have changed. The rights value is now a RightWrite member under QuaveVia.PsrService.Rights. The option group enum now has members such as OptionGroupSystem, OptionGroupSecurity1 through OptionGroupSecurity5, and OptionGroupUserRights. The old names probably no longer resolve. I will write the fully qualified QuaveVia.PsrService.Rights path rather than rely on the short name Rights, which probably no longer points at the intended type or may be ambiguous. The two UserCanWrite assignments must stay identical, so construction and refresh cannot disagree.

The option list is the riskiest part. The old and new group names do not map one-to-one by name, so this is not just a rename. I will pass the seven groups the service now offers: system, the five security groups, and user rights. Someone should still confirm with the service side that these are the groups holding per-user data options, so the delete neither misses entries nor removes more than intended. The Guid.Empty short-circuit stays as it is, so a user who is not yet stored remains writable without a rights call.

The same migration has to happen elsewhere. That covers the read-only check in the role view models and the password-retrieval check in the discovery service wizard, the option groups used for saving tabs and the light-client flag, the wizard option lists, and the search entity type. Other callers still need a look. A test should pin down three things. UserCanWrite is true for an empty Id without calling CheckRights. It follows CheckRights with the write right otherwise, both at construction and after refresh. The delete call passes exactly the expected groups for the current user's Id.